The player tests still point at a numbered list of jobs in shared/jobs.md. GameTests opens with a doc comment naming "the jobs of shared/jobs.md", and each group of tests sits under a banner such as "job 4: a visit" or "job 19: a pressed menu button is drawn over its neighbours". EntryTests also describes itself as running "the jobs". These numbers tie the tests to an outside document whose numbering can drift. The comments should describe what the tests cover in the game's own terms (the visit, the room, the menu, the book, settings, history) and make sense on their own.

The tests are fine. Only their comments lean on a document. The GameTests summary says the class covers "the jobs of shared/jobs.md". Every section divider carries a job number next to its topic: 4 is the visit, 5 is a cat's detail, 6 is the main menu, 7 the book, 8 settings, 9 history, 17 leaving during the visit, 19 the pressed menu button. The numbers are not contiguous, so the sections are probably a subset of a wider list. A reader has to open that list to see why the numbering jumps, and any renumbering there silently breaks the cross-reference here. The descriptive half of each banner already says what the section is about, so the number adds nothing the test names don't.

I'll rewrite the class summary as "the game as a player plays it" and keep the rest of its wording. I'll strip the "job N:" prefix from each divider and keep the topic text exactly as it is, so the grouping and order stay the same. I could keep the numbers and fix whatever drifts, but that keeps the dependency I want to remove. I could also delete the dividers entirely, but they still help to scan a long file. In EntryTests, the sibling summary says "the jobs" too, so it should read "the screens" to keep both classes consistent. I'll grep the rest of the tests for other mentions of jobs.md or "job" numbering. Whether shared/jobs.md itself stays or goes is a separate matter I won't touch here.

This is comment-only work. No [Fact] names, helpers such as sprite_of, or assertions change, so nothing new needs testing. The check is that the suite still compiles and runs the same set of tests as before.